In the admin counter page, filtering by grade produces paging links that break when the grade value contains characters such as spaces or ampersands. Looking up a user's grade name also throws when the user ID matches no row. Both should just work.

When a grade filter is present, the page appends "&grade=" plus the raw Request["grade"] value to the wups string. That string is probably used to build the paging and filter links. A value containing &, =, spaces or non-ASCII characters corrupts the query string, so the next page loses or garbles the filter. Encoding the value with Server.UrlEncode fixes this, and ASP.NET decodes it back when Request["grade"] is read. The other parameters appended to wups probably need the same check.

The grade-name helper calls .ToString() on the result of SqlHelper.ExecuteScalar. When no MT_User row matches the u_ID, ExecuteScalar returns null and the call throws a NullReferenceException. Convert.ToString returns an empty string for null and for DBNull, so it avoids the crash without a separate null check. I still need to confirm that UsuWebData.getlever handles an empty string sensibly. Tests should cover a grade value containing & or spaces surviving paging intact, and a nonexistent pid returning without an exception.